The Iskra meter reads cast the register address to ushort at the call to ReadRegisters even though the value already has that type. The same redundant-cast noise shows up in other drivers. These casts should go, so the code reads cleanly and compiler or analyzer warnings stop cluttering the build, with no change in behaviour.

In the meter-value and exponent reads, `register` comes from a ternary over the `ISKRA_WM3_*` and `ISKRA_WM1_*` constants, picked on whether `_modelType` is `Iskra3Phase`. It is then passed as `(ushort) register` to ReadRegisters. Because the cast is redundant, those constants are probably already ushort, so the ternary yields ushort and the cast does nothing. I should confirm the constant declarations before removing it. If one of them were int, the call would no longer compile, or it would bind to a different overload. I keep `(ushort) rlen` for now, since I haven't confirmed rlen's type.

The same cleanup applies elsewhere. `(uint)(255u)` becomes `255u`. `(byte) TFI_TX` loses its cast because TFI_TX is declared byte. Nothing else should need to change. Existing Iskra read tests should pass unchanged, showing that the same register addresses, lengths and retry counts still reach ReadRegisters.